The using directives at the top of this web channels file are out of step with where its types now live. Several imports look unused, and one namespace the file needs is missing. The file should compile cleanly against the current namespaces, without changing its behaviour.

The file imports five namespaces that the code below probably no longer uses: update.Crm.Contracts.Configuration, update.Crm.Configuration.Services, update.Crm.Services.Views, update.Web.Base.Services.Channels and update.Web.Contracts.Channels. It does not import update.Crm.Contracts.BusinessObjects, where it probably now finds at least one type. Extra imports in this project are not harmless. Sibling channel files have to add aliases such as Filter, UriTools and QueryTools, and fully qualify Session and InfoAreaRights, because overlapping namespaces make names ambiguous. So I trim this file to what it uses instead of adding more aliases. I add the one missing namespace rather than writing its types out in full.

Before removing each import, I still need to check that no type in the body resolves only through it. Configuration-service or view helpers are the likely candidates. Other files change in the same pass. The test is a clean build with no ambiguous-reference errors, and the channel methods should behave as before.